The test for a lost level freezing until "Try again?" only covers losing on the first level. Losing on later levels should behave the same way, with the board locked and the retry button shown. Without coverage there, a regression on level two or three would go unnoticed.

Today aLostLevelStaysFrozenUntilTryAgain runs the play script, touches an enemy straight away, presses left, shows state, clicks at 400 100 and presses left again. It then checks that the Board is still at position (0, 0, 0) with rotation (0, 0, 0, 1), that "button Try again?" appears, and that turned("Board", 0, 0, 15) holds. That only exercises a loss on the opening level. The freeze logic could depend on per-level state, so a loss after advancing is untested.

I keep the same assertions and loop over star counts 0, 3 and 7, prepending that many "touch point" commands to reach levels one, two and three before the enemy touch. I am inferring that 3 and 7 points are the thresholds for those levels, which I still need to check against the level setup. Repeating the input with Enumerable.Repeat and string.Concat keeps a single test, rather than three near-copies. Enumerable needs System.Linq, which I still need to confirm is imported. Each iteration calls run afresh, so the runs should stay independent.